The two `WriteLog` overloads name their variables backwards. The value stored as the "log" is really the event source name, and the one stored as the "source" is really the log ("Application"). Entries do reach the right place today, but the swapped names make the calls hard to read and easy to break when someone edits them. The names should match what each value means, and logging behavior must not change.

In both overloads, `theLog` holds "WSGarvevo" or "WSMedical", and `theSource` holds "Application". These values then go to `EventLog.SourceExists`, to `CreateEventSource(source, logName)` and to the `EventLog(logName, machineName, source)` constructor. When I trace the argument positions, the calls receive the right values: the source checked and created is WSGarvevo or WSMedical, it is registered in the Application log, and the writer opens "Application" on "." with that source. Only the names are wrong. Because of that, the code looks as if it passes a source where a log belongs. Anyone who "fixes" one call to match the names would actually break it.

I'll swap the names so that `theSource` holds the service name and `theLog` holds "Application". Each call then reads naturally, and the same values still reach the same parameters. The comment about logs not coming from IIS stays with the "Application" value. I'll leave `eventLogForIIS`, the category and event ID handling, and the unclear choice of "WSMedical" in the second overload alone, since changing them would alter behavior or is outside this cleanup. A check should confirm that entries from both overloads still appear in the Application log under the same source names, and that the overload taking `sAddInfo` still attaches it as Unicode bytes.